When I pick a reference element and arrange a selection around it, horizontally or vertically, the grouping is often wrong. Some selected elements are left out entirely. Others land on both sides at once. The reference itself can end up in a group. Which elements count seems to depend on the machining passes inside each drawing, not on where the element sits on the canvas. I want every other selected element placed on exactly one side of the reference, decided by where its centre sits. That keeps the arrangement predictable no matter what passes an element contains.

Today both branches, the horizontal one under x > 0 and the vertical one under y > 0, compute borderGroups as the reference's centre rounded to 3 decimals. That is the midpoint of Left and Right, or of Top and Bottom, from DrGr(initElement).Bounds. Each branch then fills two lists from selectedElements by looking inside each element through GetListPassElementInUiElement. An element goes into listTurnElements if any unworked pass (Not PassaLavorata) has its first point within 0.5 of borderGroups. It goes into listGroupTurnElements if such a pass has its last point within that tolerance.

That is where the reported behaviour comes from. An element whose passes are all worked, or that has no passes, is in neither list. An element with a pass that starts and ends near the line is in both. Nothing excludes initElement. Most elements fail the 0.5 tolerance simply because they are not close to the centre line. The axes are also crossed: the horizontal centre is compared with tf.Y and the vertical centre with tf.X. Whatever the intent was, the result has nothing to do with the element's position relative to the reference.

I will base membership on the geometry the branch already uses for the reference. Each other element's bounds centre is compared against borderGroups. Horizontally, the first list gets centres at or right of borderGroups (>=) and the second gets those left of it (<). Vertically, the first list gets centres above on the canvas (< borderGroups, since Y grows downward) and the second gets those at or below it (>=). Each condition starts with t IsNot initElement, so the reference never joins a group. The two predicates are complementary, so every other selected element lands in exactly one list. I considered keeping the pass-based test and only fixing the axis swap, but that still drops elements without unworked passes. Pass state has no bearing on which side an element is on.

One edge case is ties. borderGroups is rounded to 3 decimals, but the element centres I compare against it are not. An element centred exactly on the reference can therefore fall on either side, depending on which way the rounding went. I accept that, since such an element has no meaningful side anyway. The sorts that follow stay as they are. The horizontal sort compares Lefts rounded to 3 decimals, and List.Sort is not stable. The vertical sort swaps its arguments to order by Top descending, and a reverse makes the second list ascending. The comments around borderGroups need rewriting too, because they describe the 0.5 tolerance and a tf.Y example that no longer apply.

Before settling, I still need to look at the code that consumes these lists further down. It may assume an element can appear twice, or that the reference is present. It probably just walks each list outward from the reference. Whether GetListPassElementInUiElement has other callers does not matter here.

A test should arrange a reference with elements on both sides, including one with no passes and one whose passes are all worked. In both orientations it should check that each non-reference element appears in exactly one list and on the correct side. It should check that initElement appears in neither. It should also check that an element centred exactly on a whole-number reference centre lands in the first list horizontally and the second list vertically.